The in-game play controller no longer builds against the rest of the project. It still imports library namespaces we have dropped. It reaches the roulette HUD handler straight off the HUD manager, and it calls the deck's multiplier animation and the ad analytics wrapper with argument lists those APIs no longer take. The controller needs to compile again and behave as before. Starting an attack should still show the idle multiplier animation, and a watched video should still show its reward. The ad click, complete and error events should still go out right away rather than wait in a cache.

Today the controller opens with using directives for RadicalLibrary.ExtensionMethods, dialogs, Radical.Helpers and Radical.FlowManager. It still calls FlowManager.CurrentScreen in its analytics dictionaries. ScreenNavigationHandler now calls FlowManager.SetScreen and FlowManager.screen.Roulette, and I'm dropping the same kind of using lines from another file, so FlowManager probably resolves without the namespace import now. I'll remove all four directives. Before that I still need to confirm that nothing else in this class, such as an extension method or a dialog call, depends on one of them. If something does, the build will name it.

The wallet display after a rewarded video goes through app.hudManager.rouletteHUDHandler. The roulette HUD handler now belongs to the screen navigation handler, which calls rouletteHUDHandler.MoveObject() from its own back-from-attack and back-from-steal transitions. So the callback inside UserDB.SetWatchAds should call DisplayRewardedVideo through app.hudManager.screenNavigationHandler.rouletteHUDHandler. The arguments stay the same: _rai.type, _rai.valuePerVideo and the current wallet values that UserDB returns. I'm not adding a forwarding property on the HUD manager. The navigation handler is where the roulette HUD is driven now, and a second path to the same object would only invite drift.

In the attack branch of the notification switch, app.view.deckView.AddMultiplierAnimation is called with only a track index and the "idle_x" plus currentMultiplier animation name. The method now takes two more arguments, a bool and a float. I'll pass false and 0f. My reading is that false turns off some option and 0f means no wait, which matches the old call, but I still need to look at the parameter names in the deck view before I trust that. If the bool is a loop flag, an idle animation may need true. I'll settle that against the method rather than guess.

The three analytics blocks in WatchAd, for the click, the completed view and the error path, each end with forceOnline: true on the call that wraps them. That parameter is now named cashed, and I read the spelling as "cached". Forcing the event online and not caching it should be the same intent, so the translation is cashed: false rather than true. Getting this backwards would quietly hold back the ad funnel events, so I'll check the wrapper's meaning before I settle on it. The Firebase calls beside these blocks and the rest of the dictionaries don't change.

The edge cases are mostly about keeping the order of events. The click event must still fire before AdsPlugin.Instance.VideoReward starts. On a completed view, rewardedVideoTimer still resets to zero next to the completion event. The error path still logs the status, shows rewardVideoView.ShowError and sends "claim.reward.video.resource" with false. None of that logic moves. Also, screenNavigationHandler must be set up before the SetWatchAds callback comes back. Its rouletteHUDHandler is used in the same way elsewhere, so it should be.

To test it, the project has to build first. Then I'll start an attack and check that the idle multiplier animation for the current bet plays on track 0. I'll watch a rewarded video and check that the roulette HUD shows the granted amount with the returned wallet values. With analytics inspected, the Clicked, Completed and error events should go out immediately and not be held. A failed ad should still show the error view.